The public helper in DirectoryUtils that gives everyone full access to a folder is misspelled as "GrandFullAccessToEveryone". Rename it so its name says what it does. Every caller across the solution has to keep compiling and behave exactly as before.

Today DirectoryUtils exposes GrandFullAccessToEveryone, and its own doc comment already says "Grant full access". Inside the same file, CreateIfNotExists calls it when grantFullAccess is set, and DeleteIfExists calls it before the single retry with false. Other projects call it too: the Logistican setup for the address and WMS folders, the core service temp-files check, and the updater for the environment, rollup and update paths. The typo is the whole problem. Nothing about the method's behaviour is wrong.

I'll do a plain rename and update every call site in the same pass. I won't leave an obsolete "Grand" forwarder behind, since all the callers I know of are inside the solution. If something outside the solution binds to the old name, it would break, so that still needs a look. The method body, the swallowed access errors and the recursion bound all stay as they are. The check to pin down is that the solution builds with no remaining reference to the old name.